The named pipe client should let the server only identify the connecting user, never act under the client's token, as its comment already promises. Also, once listening is stopped while the pipe stays connected, the background listener should stop instead of spinning on calls that return at once.

The client constructor opens the pipe with TokenImpersonationLevel.None. The comment reads that as "no impersonation," but None probably just leaves the level unspecified. In that case Windows would fall back to its default, which lets the server impersonate. Identification is the level that matches the stated intent: the server can read who the client is but cannot act as them. I'm updating the comment to say so. Anything that relies on the server impersonating this client would then stop working, and that still needs a look. A test should check that a server-side impersonation attempt fails while identifying the user still works.

The background task loops while Pipe.IsConnected and awaits Listen on each pass. Listen returns when KeepListening drops. With the pipe still connected, the loop would call Listen again right away, and it would return immediately each time, so the loop spins. Adding KeepListening to the loop condition lets the task end. A test should clear KeepListening on a connected pipe and confirm the task finishes.